Several UI wrappers, including the crusade result frame, still cast the result of Instantiate to GameObject even though the clone already comes back as that type. These redundant casts clutter the code and may raise compiler or IDE warnings. Remove them without changing any runtime behaviour.

In CrusadeResultFrameWrapper, both the reward loop and the buff loop clone a template with UnityEngine.GameObject.Instantiate and then apply "as UnityEngine.GameObject". The reward template is passed as RewardItem.gameObject, which is already a GameObject. Since gobj.SetActive is called straight on the clone, BuffItem is probably a GameObject field too. The generic Instantiate therefore already returns GameObject, and the cast does nothing.

Dropping the cast keeps var inferring GameObject, so activation, reparenting under Grid or BuffGrid, and ResetLocalTRS behave as before. I will remove the cast rather than add an explicit type argument, because the argument's type already fixes the overload. The same cleanup applies to the other reward, rank and shop wrappers that use casts of the form "(GameObject)" or "as GameObject". Nothing behavioural needs testing: the project should still compile, and opening the crusade result frame should still list one clone per reward and per buff.